Duplicating a tab-bar element with its copy constructor does not carry over the source's settings. The copy comes back with hard-coded defaults: arrow textures, element name, padding, size, auto-padding, the overlap value and the click sound. It also gets an empty button list, no background or frame, and a freshly fetched button style. Copies should match the original and stay independent of it.

Right now the constructor that receives `original` ignores it for almost everything. It assigns literal values such as "arrow_tab_r", "WindowMerchantTab", 10f padding and "ui_click", and starts `_ButtonsList` as an empty list. It takes `buttonsStyle` from `StyleFactory.GetStyle("button", null)` and never touches `background` or `frame`. So any customisation on the source is lost. I'll read each of these fields from `original` instead. Strings and value types can be assigned directly. Reference types need fresh instances, so that editing the copy never changes the source. The GUIStyles are rebuilt with the `GUIStyle` copy constructor behind null checks. Each button is rebuilt as a new `ElementView` with its own `GUIContent`.

Some points still need a look. `ElementView` may carry fields beyond area, iconContent and the three flags. A null `iconContent` or a null `_ButtonsList` on the source would probably throw. `left`, `right` and `_content` stay freshly created. `CalculateElementRect()` still runs last, so the layout comes from the copied values. A test should check that every copied field equals the source's. It should also check that changing the copy's button list, one of its button contents or one of its styles leaves the original unchanged.